Every test class that runs against the in-process game server repeats the same setup: a server field, a constructor that starts it and a Dispose that stops it. NoviceTests, LoginTests, StoreTests, MatchingTests and PlayerInfoTests each copy it. The server lifecycle should be declared once, so new test classes cannot get it wrong or drift apart.

Today NoviceTests implements IDisposable itself. It creates a GameServer in a readonly field, calls server.Start() in its constructor and server.Stop() in Dispose. The same block appears almost word for word in the login, store, matching and player-info tests. PlayerInfoTests is slightly different: its own constructor starts the server and then seeds users.

I'll put this into an abstract base class beside Boot that holds a protected server field. Its constructor starts the server and Dispose stops it. Each test class then derives from it. xUnit builds a new instance for every test, so each test still gets a fresh server. The base constructor runs before the derived one, so PlayerInfoTests can keep seeding server.users in its own constructor without calling Start.

Keeping the [Collection(Boot.Collection)] attribute on each class is harmless, and it keeps the tests serialized because that collection disables parallelization. NoviceTests needs no other edits, since its tests only use `server`. The existing tests should still pass unchanged.